After a restart, the quest-completed window can show stale stars. UpdateUI only ever fills stars and never empties them, so a star filled in an earlier showing stays full when fewer quests are complete. Each star should be full or empty to match the current count, every time the window is shown.

Right now UpdateUI branches on questsCompleted equal to 1, 2 or 3. It fills the matching number of stars with "StarFull" and leaves everything else alone. Any other count, zero included, touches nothing. The window is shown again after a restart, and the sprites keep whatever they last showed, so an earlier full star survives a later, lower count. The fix is to set all three stars on every call: star N is "StarFull" when questsCompleted is at least N, and "StarEmpty" otherwise. This covers 0 and counts above 3 naturally. It also drops the repeated branches instead of adding a fourth one for the empty case.

Setup should probably also start each star at "StarEmpty", so the window never shows an unset sprite. The level test needs to pin both directions. A star should read "StarFull" after the matching completion, and "StarEmpty" when the window is shown again with a count too low for that star.